Two spots in the user-defined-field code throw a null reference exception when a piece is missing. One is removing from the collection when the indexer yields no entry at that position. The other is saving a record whose Field is unset. Both should go through without crashing, and saving with no field should still give the normal "Field name cannot be empty." rejection.

OnRemove writes value.ToString() straight into this[index].Value. If the indexer returns null for that slot, the removal throws before anything useful happens. I'll read the entry into a local first and only assign Value when it is non-null. That skips the write-back for a missing entry instead of crashing. I'm not adding a guard for a null `value` argument. The base collection probably does not pass null in, but I still need to look at what the indexer returns for an empty slot to be sure null is the real case.

The save path calls RejectEmpty(Field.FieldName, ...). When Field itself is null, that dereference crashes, so the intended validation message never fires. Rather than adding a separate check with its own wording, I'll pass string.Empty when Field is null. That way the existing rejection and its text cover both cases, and the insert-or-update branching on LongID stays untouched.

Tests should cover two things. Saving with a null Field should reject with "Field name cannot be empty." instead of a null reference exception. Removing at an index whose entry is null should complete without throwing.